When I change settings on a running staking plan and the starting-balance field differs from the one in use, the plan's latest balance and its min and max jump back to the starting balance. That wipes out the real running balance after bets have settled. Only the untouched starting state should be reset. Once betting has progressed, the tracked balance figures should stay as they are.

Today, ChangeSettings in the consecutive-wins plan refuses a new StartingBalance. It keeps the old value in stakingPlanArgs. It then always overwrites Balance, BalanceMin and BalanceMax on StakingProgress.BetResults.Last() with that old value. When only the initial entry exists, that is harmless. After settled bets, the last entry holds the live running balance, and resetting it corrupts the progress figures and the min/max range. I will keep refusing the new starting balance in all cases. I will write into the last result only when BetResults.Count is 1, which probably means nothing has settled yet. This is simpler than moving StartingBalance forward or replaying the history.

The other staking plans share the same block: the D'Alembert, profit-per-race, Lay88, Lay1to4, accumulator and similar plans. They need the same guard, and their comments need updating. A test should change the starting balance twice. Done with one result, the balance should reset. Done after a settled bet, the balance, min and max should remain untouched, while StartingBalance still reverts.